The topic publisher code in the v6 direct internal layer is full of explicit casts that add nothing. The declared types already give the methods being called or already convert to the target type. The casts appear when copying message properties, when treating the topic as a WMQDestination, in the constructor's call to its base, and when the publisher tells its session it is closing. They make the code harder to read and suggest conversions that do not happen. Sibling classes are getting the same cleanup. Behaviour must not change: the same properties are copied, wildcard topics are still refused, and close still notifies the session.

Today the property-copy loop casts `pm` to JmsReadablePropertyContext twice, once for `getPropertyNames` and once for `getObjectProperty`. The two publish paths cast `topic` to WMQDestination before calling `containsWildcard`. The constructor casts its destination and session to ProviderDestination and SessionImpl before passing them to the base. `close` casts `this` to MessageProducerImpl before calling `session.closed`. Each cast goes to a type the expression already has statically or converts to implicitly. So each is a no-op at compile time and only adds noise. The same pattern is being cleaned out of the message-building code, the property context wrapper and the trace calls in MessageProducerImpl.

Taking the casts out is better than keeping them "for documentation". A redundant cast hides the real type relationships and suggests a runtime check matters when it does not. The comment above the loop still says the source message must implement JmsReadablePropertyContext "or this cast fails". That wording probably needs a look once there is no cast there.

The risk is overload resolution. In the constructor, `base(destination, session, propertyContext)` must still bind to the same base constructor. `session.closed(this)` must still pick the MessageProducerImpl overload. If `closed` has a more specific overload, for example one taking the publisher type or a consumer type, dropping the cast could quietly change which one runs. I want to check the overload sets on the session and the base class before relying on this. Nothing else should move: the wildcard check, the exception reason code and the trace calls stay as they are.

A test should check three things. All named properties are copied onto the outgoing message. Publishing to a wildcard topic still throws InvalidDestinationException on both paths. Closing a publisher removes it from its session exactly once.